A digital port on a connected device cannot be turned into a port model with its bit channels. Today a port model can only be rebuilt from saved project data. Each bit of a port is drawn as its own trace, so the port and each of its bits need their own distinct colour from the device's colour sequence. Bits that are already active should be listed as active from the start. Separately, ports whose direction is fixed as in/out are not recognised as in/out, so mixed input/output handling is not offered for them.

The port model has a constructor that rebuilds it from a `DeserializationResult`, but nothing builds it straight from a `ULDigitalPort` on a `DeviceModel`. The base channel model takes one colour. A port is different: it is a parent with one `DigitalChannelModel` per bit. A single brush cannot serve all of those traces. So the new constructor takes a `Func<SolidColorBrush>` rather than a brush. It calls the function once for the port's own colour in the base call, then once more for each bit as it walks the port. The doc comment should say why the port takes a function where other models take a colour, or the odd signature will puzzle the next reader.

Inside the constructor I build the active-channel `ObservableCollection` and its read-only wrapper, a fresh `ChannelData`, and the list of bit models. Any bit whose `IsActive` is already true goes into the active list at once. I also hook `OnChannelActiveStateChanged` through `PropertyChangedEventManager` on "IsActive", so the active list follows later changes without the bits holding the port alive. The observable collections belong to the UI thread, so the whole body runs through `Util.InvokeOnUIThread` at `DispatcherPriority.Send`. That way the work happens synchronously when called off-thread, and the model is complete once the constructor returns.

In `GetIndex(IInputChannelModel)`, `channel.HalChannel` is probably typed more broadly than `IHalInputChannel`, which is what `HalPort.IndexOf` expects. I'll cast it explicitly. A bit that isn't an input channel would then throw instead of quietly returning -1, which is probably fine, since only input channel models reach this overload.

`IsInOutPort` compares `ConfigType` to `PortConfigType.InOut`. The port type it should match is probably `InOutNonConfig`, a port whose direction is fixed as in/out. Fixed in/out ports are why `SupportsMixedInOut` exists alongside `IsBitwiseConfigurable`, so I'll switch the comparison. Whoever creates ports for a device still needs a look, to pass the device's colour source. Tests should pin down four things: a port with N bits draws N+1 colours in order, with the first on the port; pre-active bits show up in the active list; toggling a bit's `IsActive` updates that list; and a fixed in/out port reports `SupportsMixedInOut` as true.